Defence rolls handle card bonuses wrongly. A card that protects the whole car adds no dice unless it happens to be mounted on the attacked side. Cards whose defence depends on range are judged by whether the attack is head-on, not by how far away the attacker is. Cards whose extra dice should depend on the car, the attacked side or the incoming weapon can only ever give their fixed amount. The defence log line also shows the wrong shield icon. Defence dice should match each card's actual rules, so that combat outcomes are right.

Today `RollForDefense` goes through the actor's active card states for the `CombatDefense` sequence. It keeps a card only if `IsDefendSide(o.Sides, side)` holds, the weapon is applicable, and `IsApplicableDistance(attack.HeadOn)` passes. It then takes `ExtraDefenseDice(card)` as the bonus. That is three separate faults. The side check applies to every card, so a card that is not tied to a side gets dropped whenever it sits on a different side from the one being hit. The distance check is given the head-on flag where it needs the real range. The dice amount is fixed, so no card can give a bonus that depends on the situation.

My plan is to add a `float distance` parameter to `RollForDefense` and pass it to `IsApplicableDistance`. I will apply the side check only when `Rules.IsSideSpecific` is true. For the bonus, I will use `ExtraDefenseDiceOverride(actor.Object, side, weaponCard)` and fall back to the plain `ExtraDefenseDice` when the override returns null. I considered deriving distance from `attack`, but the head-on flag shows that `attack` does not carry range in a usable form. The caller already knows the geometry, so taking distance as a parameter is cleaner. I am also defining `IsDefendSide` here as a private static flag intersection, `(cardSide & attackedSide) != 0`. Because it tests for any overlap rather than equality, it handles cards and attacks that cover several sides. The shield icon in the roll log changes to `Icon.Result.SkidShield`, matching the result faces used elsewhere.

Every caller of `RollForDefense` has to pass the distance now. I still need to check where the combat code calculates it, so that the value matches the range units `IsApplicableDistance` expects. The rules type probably has to expose `IsSideSpecific`, the override method, and `ExtraDefenseDice` as a property. Other call sites of the old `ExtraDefenseDice(card)` form need a look too.

Edge cases to consider: an override that returns zero dice is still filtered out by the `TotalDice > 0` check. A card whose side is a combined mask should count as defending when any of its bits overlap. A null override must fall back to the static value and not count as zero. Tests should cover these cases. A non-side-specific card on the rear should add dice when the front is attacked. A side-specific card should add dice only on overlap. A range-limited card should switch on at the distance threshold. An override should replace the static dice when it returns a value and be ignored when it returns null.